On the squad field screen, the power-play and regular-play buttons sometimes end up with no localized caption. When a button's text object is inactive at setup time, the label lookup comes back empty and setup breaks. Both labels should be set every time, whether or not the text object is active.

Right now SquadFieldContent looks up each button's label with GetComponentInChildren<TextMeshProUGUI>() and no argument. That overload only returns components on active GameObjects. One of powerPlayButton and regularButton is deactivated just before this, depending on Squad.Instance.ShowPowerplayLineup, and the label itself may also start inactive. In either case the lookup can return null, and the next line fails when it assigns .text. That stops the rest of setup, including ShowAutoSelectButton.

The smallest fix is to pass includeInactive true, so the label is found regardless of active state. The other code that fills in toggle labels already searches that way. I prefer this over reordering the SetActive calls, because it also handles a label that is inactive inside the prefab. It does still assume every button has a TextMeshProUGUI child somewhere below it. A test should build the screen in both power-play states, and with the label inactive, and check that each button's text equals the localized powerplay and regular_play strings.